When I change ShowThumbnails, ShowToolbar or FileName from the ListLabelPreviewControl's designer (through its designer-exposed properties), the change doesn't behave like a normal design-time edit. Undo doesn't capture it, and the form isn't marked dirty or reserialized. These edits should go through the designer infrastructure like any other property change.

The designer class holds the designed component as classLib, cast from the component passed to the constructor. Its ShowThumbnails, ShowToolbar and FileName setters assign straight to the control's CLR properties. That bypasses the design host. No component-change notifications are raised, so the undo engine, the "modified" state and the code serializer never learn about the edit. The fix is to set each value through TypeDescriptor.GetProperties(classLib)[name].SetValue. The PropertyDescriptor route fires OnComponentChanging/OnComponentChanged through the change service, and it respects any shadowed or filtered descriptors.

The constructor comment says classLib is null when the component isn't a ListLabelPreviewControl. With a direct assignment, a null classLib throws; with the descriptor lookup it probably fails too, likely in a different way, so that case deserves a look. The getters can stay as direct reads. The property names must match exactly, or the indexer returns null. I'll update the constructor comment to describe the new approach. A test should set each property through the designer under a host and assert that ComponentChanged fires and that undo restores the previous value.